When the options page opens, its sound-theme images can show at full or half opacity while the rest of the page is still invisible and fading in. They should fade in with the page: transparent at first, fully visible once the fade finishes.

The per-frame block in OptionsAnimations sets fixed alphas on the six sound images. It uses 0.5 when volume_on is 0 (a missing key counts as muted) and 1 for every unselected image when sound is on. The comment says updateColor overwrites these during a fade. Still, any frame where that overwrite does not land leaves the images at a hard-coded alpha, with no regard for how far the page has faded. I would rather scale the fixed values by curAlpha, so muted images get 0.5 × curAlpha and unselected ones get curAlpha. That keeps the existing muted and selected rules and makes them follow the page. It is simpler than special-casing the frames where the fade is running.

The selected image is left as it is, so its 0.5 mark is unchanged. The test should open options from the menu and check technoSoundImg at two points. Two frames in, its alpha should be exactly 0. After the remaining frames it should be about 1, which probably relies on the test running with sound on and techno not selected.